When no table key has been chosen yet, the grid's table-key column shows 1 whenever any table keys exist, even if no table has key 1. It should show the first stored table key instead, so the default points to a real table. Separately, the table-editing dialog opened from the grid is never released after it closes.

Right now initKey is set from whether GetHbfcKeyList returns more than zero: 1 if so, 0 if not. The column beside the enable flag then shows initKey whenever HelperModel.GsiTableK is 0, which counts as "none chosen". The 1 is a truth value, not a key, so the cell shows key 1 even when the stored keys start somewhere else, or after table 1 has been removed. The fix is to take objKey[0] when the count is above zero and keep 0 otherwise. objKey is filled by the ref call, and it is read only inside that branch. I am assuming a positive return means the array holds at least one entry; that needs a quick look. The comments need updating too, since they promise key 1.

Separately, theEx.ShowDialog(ParentForm) returns without the dialog being disposed. Modal forms are not disposed automatically on close, so I dispose it right after it returns, before the reload. A test should cover keys that do not start at 1, an empty key list giving 0, and a nonzero GsiTableK still winning over the default.